The attendance-detail export action in Plug_AttendanceController is hard to read and maintain. Several of its locals carry cryptic names (tl and fm for the leave start and end times, noNeedA for the no-attendance flag, jj for the split cells of an imported line). The comments that explain their parallel-array contract have to refer to those opaque names. The region header also repeats a full method signature. I want these names and the region label to say what they hold, so the leave-coverage checks read clearly. Output and behaviour must stay exactly the same.

The export action walks the rows in a loop over dCount. For each day with leave, which means isLeave is not blank, it splits workleavestarttime and workleaveEndTime on commas into tl and fm. It also splits subjectStrArr and a few other columns. Four loops then test whether the scheduled start, the scheduled end, the overtime start and the overtime end each fall inclusively inside some leave interval. The leave column later joins subjectStrArr entries by iterating over tl.Length. A separate flag, noNeedA, is parsed from NoNeedAttendance and decides whether the employee gets the "○" treatment. Further down, each imported line is split into jj and added as a DataTable row.

Nothing here is functionally wrong. The problem is that the names carry no meaning. The comments already have to spell out that tl and fm are parallel arrays indexed by the same j, and that subjectStrArr must be at least as long as tl. Anyone reading "Convert.ToDateTime(tl[j]) ... fm[j]" has to scroll back to the declaration to learn which is start and which is end. The region header also embeds "+ [HttpGet] public ActionResult AttendanceDetailDataExport()", which is noise in a region label.

I'll rename tl to leaveStartTimes, fm to leaveEndTimes, noNeedA to noAttendanceNeeded and jj to cells. I'll also trim the region to just its label. I'm only renaming, rather than going further, for example pulling the four near-identical coverage loops into a helper or zipping start and end into a list of tuples. This method is long, and a behaviour-preserving rename is easy to verify. A restructuring would risk subtle changes, such as the break-on-first-match, the inclusive bounds, or the exception paths when the arrays differ in length. Those changes belong in a separate, tested change. The Chinese trailing comments stay as they are.

Every use has to move together. That covers the declarations, the assignments inside the isLeave branch, the four coverage loops (both the Length bound and both indexers), and the two leave-column loops that iterate leaveStartTimes.Length while reading subjectStrArr[j]. It also covers the noAttendanceNeeded parse and the if (noAttendanceNeeded == 1) check. The comments that mention tl and fm by name must be updated too, or they will point at identifiers that no longer exist. Because these are locals, no other file can reference them, so the compiler will catch any missed site.

The edge cases are ones I must not disturb. If leaveEndTimes is shorter than leaveStartTimes, indexing throws. If subjectStrArr is shorter, the leave column throws. A whitespace-only NoNeedAttendance value reaches Convert.ToInt32 and throws. The arrays are only refilled on leave days and only read on those days, so a stale value from an earlier row is never consulted. A pure rename keeps all of this identical.

For testing, an export run on a fixed data set should produce byte-identical output before and after. The data set should include a day with multiple comma-separated leave entries, a scheduled start exactly equal to a leave's start or end (the inclusive boundary), an overtime time inside a leave, an exempt employee with past and future days, and an import with several lines. Those cases pin down that the coverage flags, the leave subject column and the imported cell order are unchanged.